Two read methods on this instrument session take a timeout from the caller but do not fully honor it. Both wait for the device to signal it has data using the session's default I/O timeout instead of the caller's value. The method that reads the header and three IEEE 754 values also does all of its reads with the default timeout. So a caller asking for a short or long wait gets the default one. The caller's timeout should govern the whole operation, both the wait and the reads. The session's own timeout should be back to its prior value afterwards, even on error.

In both methods the first thing done under `ioMutex` is `PollForMav(this.io.Timeout)`. That waits for the device, probably on its message-available condition, using whatever timeout the session already has and not the method's `timeout` parameter. The first method then saves `this.io.Timeout` into `temp` and does its reads inside a try. Probably it sets the caller's timeout there and restores it afterwards, so only its poll is wrong. The second method never touches `this.io.Timeout`. It skips one byte and reads one header byte. On `'1'` it discards 10 bytes and returns null. Otherwise it skips 2 bytes, builds three `DataFmtIEEE754` values from 8-byte reads, and discards a trailing byte. Every one of those reads runs with the default timeout.

The fix for both polls is to pass `timeout` straight through. For the second method I'll use the same save-assign-restore pattern the first method appears to use. I save the current value into `oldTimeout`, assign `timeout`, do the reads inside a try, and restore in a finally. I prefer this to handing `timeout` to each `ReadAsByteArray` call. It keeps the read code as it is, matches the sibling method, and leaves the session unchanged for later callers. The new try/finally sits inside the existing `ioMutex` try/finally. So the timeout is restored before the mutex is released, and no other thread can see the temporary value.

Some paths need care. The early `return (null)` for the short form and the normal return both leave through the finally, so the timeout is restored on both. A read timing out or throwing also restores it. The polls run before the session timeout is assigned, so they depend only on the argument now. A test should give a timeout different from the session default and check three things. The poll and reads respect it. `io.Timeout` equals its original value after the short-form, long-form and exception paths. A later call with the default still behaves normally.